Two problems need fixing in the game. The on-screen control hints allocate a fresh blank texture for every empty button slot on every frame, which churns graphics memory. In the single-player timed mode, potting the last man of the other colour ends the run early. That pot should only count as a foul, and the clock should keep running until the player clears their own colour. Tests should cover both.

Right now UpdateControlDisplay runs every frame and assigns a new 10x10 Texture2D to AButton, YButton, BButton, LStick and RStick. It does the same again for BButton in the status 1 branch and for BButton and LStick in the status 3 branch. One blank texture, created once when content loads and reused for every empty slot, removes that allocation. In the end-of-game check, type 3 sets gameOver and dtNow only when blacksLeft reaches zero. However, the whitesLeft == 0 && blacksLeft != 0 branch still fires for type 3 and ends the game by the other route. I'll exclude type 3 from that branch so that every type 3 ending also sets dtNow. The comment there claiming the colour checks only set gameOver needs rewording.

In the existing integration test, I'll pin the texture fix by fetching "BButton" before and after a Frame() and asserting it is the same instance. For the timed mode, the test lays out the men and keeps only the last man of type 2. It places the first type 2 man left in the list, which is that same one, in a pocket. Then it shoots, answers the foul message and shoots again, asserting TimeAttackActive is still true and TimeGold was not awarded. Only after PotColourOne and a further shot should the mode end.